The sorted view of PCD versions does not come out in display-name order. The view's sort key is spelled "PCDDisplayName", which probably no longer matches the item property's exact name. The list should sort ascending by display name as text, so users can find a version quickly.

GetSortedPCDVersions wraps myPcdVersions in a CollectionViewSource and adds one ascending SortDescription keyed by the string "PCDDisplayName". Property paths like this are probably resolved by exact name. The item type appears to expose the property as PcdDisplayName, and I still need to confirm that in the item class. If the string names nothing that exists, the view likely shows the items unsorted rather than failing clearly. The exception handler would not catch it either, because adding the description succeeds.

I will change the key to "PcdDisplayName" and fix the comment to match. The other choice is to rename the property back to the all-caps spelling. That would likely break bindings elsewhere that already use the new spelling, so I am not doing it. The sort still compares the value as text, so "10" comes before "9", and the source collection keeps its own order. A test should check that the view's order is ascending by PcdDisplayName, that myPcdVersions itself does not change, and that the sort key matches a real property on the item type.